Lookups into the DataHouse use bare integer keys: 16 for main data, 9 for player data and 1 for login data. A reader can't tell which table a call reads, and a wrong number goes unnoticed. Each lookup should name its table, so the code is readable and harder to get wrong.

In UITrialSidePlayerItem, the trial player's stamina timestamp is set to server time through a DataHouse.GetObject(16, 0L) call. That result is cast to appCommon.appDataMain, so 16 only means "main data" by convention, and the comments around other call sites have to spell that out. The appCommon.eTableData enum already has named members for these tables. I'll pass (int)appCommon.eTableData.eTable_Main in place of the literal. The cast is needed because GetObject takes an int key. This keeps the key value and behaviour the same as long as eTable_Main equals 16, which I should confirm against the enum. I'm not adding new wrapper methods, because a cast at each call site is the smallest change.

The same literal appears in Training, TrainingAction, TrainingResultListItem, TrialUI, TrainingSelectPlayer and TutorialPopup, so those get the same treatment. Keys 9 and 1 become eTable_Player and eTable_Login. It's worth a search for any remaining bare GetObject keys. There's no logic to test beyond checking that the enum values map to the old numbers, so the same objects are still returned.